When I click away from a selected node, the camera should glide back to its configured position, but it stays wherever it was dragged. I want deselecting a node to reliably return the view to its home position so I don't lose my place.

In this branch of the mouse-up handling, the code first lets the editor finish and then calls Brains.brain.ClearSelection(). It may also hide the editing hints. Only after that does it check whether Brains.brain.selectedNode is non-null before calling CameraNavigation.instance.bounceBack(). ClearSelection probably nulls selectedNode, which I should confirm in Brains. If it does, the check is always false at that point and the bounce never fires. That matches the symptom.

The smallest fix is to move the selectedNode check and the bounceBack call ahead of ClearSelection, so it still sees the selection. Calling bounceBack unconditionally is an alternative, but it would also zero the Rigidbody velocity and move the camera home on clicks that had no selection, which changes behaviour nobody asked for. CameraNavigation only zeroes the Rigidbody velocity and sets a flag, and its Update moves toward config.cameraPosition at cameraSpeed. Calling it before ClearSelection is therefore harmless. A test should check two things. First, deselecting a selected node brings the camera back to the configured position. Second, the same click with nothing selected leaves the camera's motion alone.